The device metadata models analog input and output modules only as on/off flags. Real devices run their analog inputs and outputs in a chosen operating mode, and a boolean cannot record which one. The metadata should keep that mode for inputs and for outputs separately, so that it survives round-tripping.

Right now the metadata class keeps `InputModule` and `OutputModule` as plain `bool` properties, documented as module flags. Beside them sit the `AnalogInput` list of `AnalogIO` and probably an output list as well. A flag says only that a module is present or enabled. The project file probably holds a specific operating mode at that spot, so the bool either loses it or fails to map it. I plan to keep the property names, since callers and serialization probably key on them, and retype both to `DynamiqueEnumType` from the CommonCore namespace. That type already represents enumerated settings elsewhere, so I don't need a new enum or an extra property sitting next to the bool.

Every reader and writer that treats these properties as booleans has to change. That includes mappers, conditions and any default of `false`. I still need to check whether `DynamiqueEnumType` has a sensible default, because a device that has no analog modules should not end up with a null that breaks serialization. A test should load a device with a non-trivial input mode and a different output mode, save it, and confirm both modes come back unchanged.